The sensor app fails to accept device packets that carry a payload. Zero-length packets parse fine, but any packet with data is rejected or mishandled: the header check looks for its checksum in the wrong place. A partly received packet can also make the parser read past the received data. Packets with data, such as calibration exchanges, should be recognised reliably, because calibration depends on them.

A packet begins with 0xFF, followed by the eight-byte serial number, the command byte W at offset 9 and the size. The header CRC at offset 12 covers the start of the packet. The receive loop currently reads that CRC at indexReceived + sizeReceived + 12 and computes it up to indexReceived + sizeReceived + 11. This is right only when sizeReceived is 0. For any packet with a payload, the check lands inside the payload and fails. I am fixing the header check to use offset 12 with a range ending at indexReceived + 11, and a completeness test of indexReceived + 14 <= bytes.

I am keeping the check's placement rather than restructuring it, because the loop's other logic depends on that order. The payload CRC has a second problem: it is read at indexReceived + sizeReceived + 14 before the code confirms that indexReceived + sizeReceived + 16 <= bytes. On a short buffer, that read can go past the array or pick up stale bytes. I am moving the read inside that bounds check. The header CRC read still happens before its own bounds check, so I need to confirm that the buffer is always at least that long.

A test should confirm that payload-carrying exchanges complete. The calibration write and reset paths are good candidates, including checking that the expected reference points reach the sensor.